Running a task script has two problems. The cancel buttons turn off and the completion callback runs as soon as the script starts, not when it ends. The cancel and force state is also left over from the previous run. Each run should start clean and clean up only when it has really finished, so users can cancel while it runs and callers learn when it is done.

Right now ExecutaRoteiro starts the worker with Task.Run(processador) inside a try block, and its finally block disables btnCancelaTarefa and btnCancelaRoteiro and invokes Callback. Task.Run returns at once, so that cleanup runs while the worker is still going. The cancel button is enabled and then disabled almost immediately, and the caller is told the script finished before it finished. Two more things are wrong. flagCancelaRoteiro is never reset at the start, so a cancel from an earlier run probably carries over. flagForcar is also never refreshed from cbForcar. I also read roteiro.tarefas.Count without any null check.

I will reset flagCancelaRoteiro and capture cbForcar.IsChecked == true at entry, on the UI thread, so the worker never touches the checkbox itself. The cleanup goes into t.ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(), so the buttons and the Callback are updated on the UI thread after processador completes. A ContinueWith runs even when processador faults, so cleanup still happens. For Maximum I will use roteiro?.tarefas.Count ?? 0. Tests should check three things: Callback fires only after the worker ends, cancel stays enabled during the run, and a second run after a cancel is not pre-cancelled.